The helper's startup wiring re-points the global analytics sender right after the connection check feature is built. That only works because of the order things are created in. Now that the connection check uses the helper's own library wrapper and models, analytics from the helper's buttons should reach the helper's manager without that override. The counter comment should also say that custom-scheme starts follow the same raise/lower pairing.

Right now, after constructing ConnectionCheckFeature, the helper calls AmplitudeEventSenderManager.SetAmplitudeManager(amplitudeManager). The attached note says the RXLibVM5 inside the check installs its own manager, so the helper has to take the global back. That is an order-dependent patch on shared static state. The connection check is being moved onto the helper's own types: it uses V5LiteHelper.Models, joins without the sharing API argument, no longer renames the log base file, and disposes the whole rxLibVM5. So the reason for the override is probably gone. I still need to check that RXLibVM5 no longer sets the global sender and that the helper's manager is registered once wherever it is now meant to be. I drop the call instead of moving it elsewhere, because keeping a second setter would preserve the ordering hazard.

Separately, the comment on EntryRoomSeqenceCounter lists which starts raise it and which lower it through OnConferenceApplicationExited. Custom-scheme starts follow the same pairing, so I add them to the list. A test should check two things. First, an event fired from a helper button after the connection check exists is recorded by the helper's amplitudeManager. Second, a custom-scheme start raises the counter and the matching exit lowers it back.